The background pre-caching never downloads the last asset bundle or the last room scene. Both the asset pass and the scene pass declare themselves finished one item early. A book whose final page or bundle is not in the initial build therefore always fetches it on demand. With a single-item list, nothing is pre-cached at all. Every item in both lists should be pre-cached.

Separately, this downloader logs at a finer-grained debug level than the rest of the loading code. Its progress messages should use the ordinary Debug level so they appear alongside the page-loading logs.

Right now DownloadNextAsset stops once _currentAssetIndex >= _assetBundleNameList.Count - 1, and DownloadNextScene stops once _currentRoomIndex >= _roomKeysList.Count - 1. The indices start at zero, are restored from PlayerPrefs in Awake, and only move forward through the increment helpers after a success or a skip. The consequence is that the pass ends while the index points at the final valid element, so that element is never requested. With one entry, the index starts at 0, 0 >= 0 holds, and the only item is skipped. The cause is a plain off-by-one: the "- 1" treats the last valid index as if it were already past the end.

The fix is to compare against Count itself, so the pass ends only when the index has moved past the last element. I could keep the "- 1" and change >= to >, which is arithmetically equivalent for non-negative indices. But >= Count reads as "ran off the end" and handles any stale persisted index that exceeds the list length. That can happen if a saved _currentAssetIndex or _currentRoomIndex outlives a shorter list on a later launch. A strict equality test would miss that case and go on to index out of range.

I need to check the edge cases around the callbacks. DownloadSceneComplete and DownloadAssetSuccess read element index - 1 after incrementing. After the final item the index becomes Count, so index - 1 is Count - 1, which is still valid. DownloadAssetFail reads _assetBundleNameList[_currentAssetIndex] without incrementing. It can only fire for a download that was started, and a download only starts once the guard has passed, so the index is below Count there. An empty list still ends immediately, because 0 >= 0. The skip paths in DownloadNextScene, for scenes in the initial build and the currently shown page, call IncrementSceneIndex before the guard is consulted again. When the last room is skipped, the next call sees Count and stops cleanly. I also want to confirm that whatever persists the indices through PlayerPrefs is fine storing a value equal to Count. That still needs a look in the increment helpers.

The logging is the second part. Every PRIVARADebug.Log call in this class uses LogLevel.Debug4, and the related SceneLoader calls use LogLevel.Verbose. Those are probably being consolidated into the single Debug level, so these messages become visible under normal debug filtering instead of a deeper tier. I will switch every call here to LogLevel.Debug and keep the message text and tags as they are. Other files are moving the same way, including a namespace import in SceneLoader. I should search the project for any remaining uses of the old levels so nothing is left filtered differently.

I will leave the retry behaviour on failure alone. The failure handlers call DownloadNext immediately with no delay or limit, as the existing comment says. That is a separate concern from this boundary bug and deserves its own change rather than being folded in here.

A test should drive the downloader over lists of length zero, one and several, with stubbed download calls that succeed. It should then assert that every index from 0 to Count - 1 was requested exactly once and that no request was made at Count. A second case should seed the saved index to Count, and to a value above Count, and assert that the pass finishes without requesting anything. A third should mark the last room as part of the initial build and check that it is skipped and the pass still ends. For the logging, asserting the level on a captured log entry would catch any call left at the old level.